Several program-level tests each repeat the same setup. Each one makes a temp folder, sets Prinotor__ environment variables for the data folder and endpoints, and builds a WebApplicationFactory in the Testing environment. It then creates a client to start the host, adds a library root to the catalog, and reloads the root registry. At the end a finally block clears the variables again. The setup is long and easy to get subtly wrong, and it distracts from what each test checks. I want these tests to share one short way of starting the program with chosen settings and a library root, so each test body reads as its scenario.

Right now the assistant helper WithProgramAsync creates a TempFolder. It sets four Prinotor__ variables (DataFolder, OllamaEndpoint, OpenAiEndpoint, AnthropicEndpoint) in a loop, builds the factory, and disposes a throwaway client so the host starts. It then makes a "lib" directory and adds it as a PersonalMedia root. It seeds three media rows, calls RootRegistry.Reload, and clears the variables in a finally block. The cast, play and tag-download tests repeat the same pattern with small differences: a CastPort, a session cookie fetched with GET "/", or files written under the temp folder.

I'll pull this into one disposable TestProgram. It takes name/value pairs for settings and owns the temp folder and data folder. It exposes Services, Get<T>, Client and Dir, plus an AddRoot that creates the subfolder, registers the root, and reloads the registry. This is better than a shared xunit fixture, because some tests here need their own settings (endpoints, cast port) and every test needs a fresh catalog. Construction has to start the host so that Services is usable right away, as the old dummy client did. Disposal has to restore the environment variables even when the test throws. The settings still go through process-wide environment variables, so tests that run in parallel could see each other's values; that still needs a look.

Some edge cases matter. A null value, as when openAi or anthropic is omitted, must clear the variable, not leave an old value behind. AddRoot must return the root with its full Path, because the play test writes the ffmpeg output into root.Path. Tests that hit /media still have to call GET "/" on app.Client for the session cookie first. The existing assistant, cast, play and tag tests should keep passing unchanged in what they assert. That shows the helper gives the same catalog state and endpoint configuration as the hand-written setup did.